Property access on the video input components is declared in several incompatible ways: PropertyAccess values, RpcHandler defaults, ReadAccess/WriteAccess enums, Privilege casts and UserPrivileges casts. Every property should state its read and write permission with one shared set of role names, so that access rules are consistent and easy to audit.

In this file the noise-reduction property ("#.noisereduction", range 0–5) and the high-sensitivity property ("#.highsensitivity") use PropertyAccess.ReadWrite for both ReadAccess and WriteAccess. Other video input classes express the same idea differently, for example (AccessLevel)Privilege.Observer/Operator or (int)UserPrivileges.Viewer/Admin, so the attribute is probably fed several unrelated numeric schemes. I'm switching everything to the IonRole values from Ion.Services.Core.Common and adding that using at the top. Because ReadWrite grants the same access on both sides, IonRole.User is the closest match for reading and writing. Config-style properties elsewhere map to Poweruser and admin-only ones to Administrator, so those distinctions carry over.

I still need to check that the attribute's ReadAccess and WriteAccess members accept IonRole now. Any remaining users of PropertyAccess should also be migrated. A test should confirm that both properties report User for read and for write.